Tessellating a pure-spline sphere gives wrong normals at its poles: at the south pole, some triangle corners get a sideways normal instead of one pointing outward. Shading looks wrong there. Normals at degenerate poles should point out of the surface like they do everywhere else.

The normal evaluation takes the cross product of the u and v first derivatives from the grid at the evaluation point. If Unitize succeeds, it returns that normal. Only on failure does it fall through to the fallback that uses NaturalUVDomain. At the spline sphere's south pole, one derivative should be zero but comes out as tiny rounding noise. The cross product is then a tiny vector pointing in an arbitrary direction, Unitize scales it up without complaint, and the fallback never runs.

I want the degeneracy check to be relative, not a test against zero. I'll take the larger of the two derivative lengths as a scale, and accept the cross product only if its length exceeds 1e-12 times that scale squared. The product of two derivative lengths has units of length squared, so the tolerance does too. A genuine pole then reaches the existing fallback. Tightening Unitize's own tolerance wouldn't help, because it has no notion of the derivatives' scale. A test should tessellate a PureSpline sphere and check that every corner normal points outward, with a dot product against its position above 0.5.